The history list's right-click menu does the right things, but its code says otherwise. The item that exports history is called "Play", the item that re-downloads is called "Open Folder", and the export handler is named as if it were a button. The playlist window has the same problem: its re-download item and handler are named after notifying URLs. These names mislead anyone changing the menus. I want every item and handler named for what it actually does. Nothing visible should change: the same captions, translations, menu order and click actions.

In the history view, `listMenu` holds six entries. The first is a field named `miOpenFolder`, but its click is wired to `menuItemRedownload_Click`. The last is `miPlay`, wired to `ButtonExport_Click`, which calls `onExportHistory` if it is set. So the names describe actions the menu does not perform. That is probably left over from items that were repurposed while their fields kept the old names. The export handler's "Button" prefix is wrong too, because a menu item raises it. The playlist form has the same mismatch: `notifyUrlsMenuItem` triggers `NotifySelectedUrls`, whose body loops over the selected video items for a re-download.

I will rename the fields to `miExport` and `miRedownload` and the handler to `menuItemExport_Click`. In the playlist form they become `redownloadMenuItem` and `RedownloadSelectedItems`. The declaration, the construction, the `AddRange` list and the event hookup all have to follow. I will leave the arguments to `resources.ApplyResources` alone, so they stay "miOpenFolder" and "miPlay". Those strings are resource keys, and renaming them would mean editing every localized resource file, with a real risk of silently losing captions or shortcuts in some language. A stale key is a smaller cost than that.

For the same reason, the playlist form keeps its string-table arguments for `Name` and `ApplyResources` exactly as they are. Only the C# identifiers and the handler change there.

The `Name` property in the history view does change, from "miOpenFolder" and "miPlay" to "miRedownload" and "miExport". Anything that looks up menu items by name string would stop finding them, and so would layout persistence or an automation hook. The compiler does not catch that, so I still need to search the project for those literal strings. Field references elsewhere, such as in `listMenu_Opening` or in enable/disable logic, will fail the build if missed. I will rely on that failure and then recheck the callers. The renamed private `NotifySelectedUrls` method carries `MethodImpl(NoInlining)`, and I will keep that attribute. I also need to confirm that nothing reaches the method by reflection under its old name.

The menu order must stay the same: redownload, separator, remove, clear, separator, export. A test should check that order. It should also check that each item's text still comes from its original resource key, and that clicking the export item invokes `onExportHistory` while clicking the redownload item reaches the redownload path. In the playlist form, a test should check that the renamed item still triggers the re-download of the selected items.